Several test classes each define their own copy of the same lookup for the GlobalDataControl component. They find it by tag and read it off that object. ProgressTests.Data, Pages.Data and DataTests.Global are all copies, and some test files reach into another test class just to borrow one. The tests should share one common way to reach the global data. That keeps them consistent and stops test classes depending on each other.

Right now the story helper class Pages has its own Data() that calls GameObject.FindGameObjectWithTag("GlobalDataControl") and takes the GlobalDataControl component. StoryTests and TitleTests call Pages.Data(). ProgressTests has an identical Data(), and OptionsTests borrows it through ProgressTests.Data(). DataTests keeps a private Global() that does the same thing. ProgressTests also owns ToSearch and PlayStory, which other flows probably want too. The shared Play helper is the natural home for all of this, since every test already leans on Play.Tap, Play.ToTitle and Play.Get.

I'll drop Pages.Data and switch the story and title tests to Play.Data(). The other copies get the same treatment: ProgressTests.Data, DataTests.Global and the OptionsTests calls through ProgressTests. ProgressTests' navigation moves into Play as ToSearch and PageOn. The lookup itself stays the same, so no assertion should change meaning. I still need to check that Play really exposes Data(). I also need to check that nothing else references the removed helpers, or the build breaks. The existing tests cover the change as long as they compile and pass unchanged.